Several transport tests reach past the player and reshape game state on the server directly: they clear the route planner's selection by calling into the mod's utility code, and they empty a hotbar slot by nulling its itemstack. That hides whether the real player paths work, meaning the planner's sneak-click that clears a selection and moving items into the backpack. The tests should drive these steps the way a player would, through the host's commands. The standalone test for a column taken again before its delayed release should be folded into the existing chunk-lease test rather than kept as its own case.

Right now RouteWithCabin and the medium loop tower helper in this file, like LinkedStations and the cable connector test in the other test file, separate two kits by running GondolaUtil.ClearPlannerSelection on the player entity through h.OnServer. The second kit only starts a route of its own because the selection is wiped by a back door. That proves the kits place correctly but never exercises the planner's real reset, which is a sneak-click with the route planner held. If that interaction broke, every one of these tests would still pass.

So I want one shared helper that does what a player does. It holds gondolacablecar:routeplanner, presses shift with "keys shift", uses the spot one block under the first station, 512000 99 512000, and then releases keys with a bare "keys". Releasing matters: otherwise the next PlaceKit would run with shift still held and its clicks would mean something else. I make it internal static so the other test file can call it as Part006_TransportTests.ClearSelection, the same way it already borrows PlaceKit. A short comment states the intent: the sneak-click clears the selection, so the next station kit starts its own route.

The refund test has the same problem. It reads the leftover granite count from Hotbar[0] and then nulls that slot on the server so the sneak-click refund has somewhere to land. The assertion then expects 64 minus the leftover. I would rather move the stones the player's way: "inv backpack" then "put 0", and then assert that the active hotbar slot is empty so the setup is checked, not assumed. Because the leftover stones are now in the bag and not deleted, the total across SmallSpoolPayment.PlayerSlots should come back to the full 64 granite. This assumes PlayerSlots counts backpack slots as well; that is worth confirming, and if it does not, the assertion will show it at once. The mortar check stays as it is.

The separate AColumnTakenAgainBeforeItsDelayedReleaseStaysKept test builds its own host and its own unloader, using ServerSystemUnloadChunks with a null argument, to cover a case that the chunk-lease test next to it is already set up for. I fold it in. After "cable:test" is ready and its column is protected, I release that owner with a delay of 100. Before the release falls due, I have "scan:b" take the same column, tick 6, and assert that the reference count is 1 and the column is still not an unload candidate. Then "scan:b" is released with a delay of 200, and the existing tail goes on unchanged: the column is still kept right away, and after 6 more ticks it becomes a candidate. I drop the old IsOwnerReady("scan:b") assertion. The merged test now pins the re-take, the held reference and the final release, with one host instead of two.

Some things change in the other file too. The neutral-gear state test goes away there, and the cable preview test now builds its preview with the spool's first click and a look toward the tower, not a hand-built preview message. The gear-control test is reworked around the station lever. My part in that file is switching its two ClearPlannerSelection calls to the shared helper.

What the tests should pin down: a shift-use with the planner really ends the current route, so the second kit makes a separate route (RouteWithCabin and LinkedStations depend on that); emptying the hand through the backpack leaves the active slot empty; the refund restores the whole stack; and a column taken again before its delayed release keeps its single reference until the new owner lets it go.